An ActiveX control that sits on a form misbehaves. Pressing Tab in a text box inside the control fails instead of moving focus to the next field. Alt+letter shortcuts sometimes report the wrong letter, apparently from keys that are merely toggled rather than held down. Registration also leaves a registry key handle open. The Tab key should move focus between child controls whether or not the control is hosted on a form. Alt shortcuts should report only a letter that is actually pressed. Registering the control should release the registry keys it opens.

When a control is hosted on a form, I think the Tab failure comes from GetParentUserControl. It loops while ctrl.Parent != null, so it climbs all the way up to the top-level container, which on a form is the Form, and then casts that to UserControl. That cast cannot succeed. If the control has no parent at all, the loop reads .Parent of null. I will stop the walk at the first ancestor that is a UserControl, or at null. Climbing to the root and checking its type afterwards would not help, because the user control we want is in the middle of the chain.

The tab handler has a second bug. The loop that finds the previous control runs while Prev != null && Prev.CanSelect, which is backwards: it should skip the controls that cannot be selected. After that loop, Prev can be null, and Next might be null too, yet the code calls Prev.Contains, Next.Contains and Prev.Equals without checking. I will guard each of those calls. A test should put an AOControl holding two TextBoxes on a shown Form, make the first one active, call ActiveX.TabHandler with a Tab KeyEventArgs, and check that the second one becomes ActiveControl.

For Alt+letter, the loop accepts any letter where GetKeyState(i) != 0. The low bit of that value is the toggle state, so a key that was simply toggled can be picked. The key-down flag is the high bit of the short. KEY_PRESSED holds 0x1000, which is not that bit, so I will set it to 0x8000 and mask with it. I will also update the comment to match. During registration, the InprocServer32 subkey is opened and never disposed. A using block around it will release the handle and keeps the null check in place.